Two tests in this file each rebuild the same fetch-and-parse call for a stored consignment record by hand. That call already exists as a private helper in ScanTests. The tests should share one lookup so that changes to how stored records are read happen in one place.

Right now two tests read back a saved consignment the same way. One is the alert test that checks consignee_name, carriernumber and total_amount. The other is the toolbar status loop that checks status_code. Each creates a new ServiceHelper, calls GetWebServiceJsonResponse with Constants.Srv_GetConsgRecDetails plus the id, and parses the result with JObject.Parse. ScanTests already has a Stored helper that does exactly this, but it is private and takes an int. Here the first caller passes a long consignment_id, and saved.code probably needs to fit as well. So I'll make Stored internal and widen its parameter to long.

Using long means any int argument still converts implicitly, so ScanTests' own callers keep working. Both tests should then call ScanTests.Stored. I could move the helper into a new shared utility class, but reusing the existing one is a smaller change. The assertions themselves stay the same, so the current tests already pin down the behaviour.